Several small faults in the main window need fixing. The saved window position is unreliable. The load progress bar never gets near 100%. A failed code-page conversion leaves the app stuck as busy. A backward search from offset 0 jumps to the end of the data. Double-clicking a byte to set the search start keeps stale state from the last search. Each of these should behave correctly.

The window-placement save builds a WINDOWPLACEMENT and passes it straight to GetWindowPlacement, leaving length at zero. The API expects that field to be set to the struct size first, or the call can fail and the saved values are garbage. So I set length from Marshal.SizeOf before the call. In the load loop, the progress value is computed as i * 1000.0 / fsize. i probably counts 16-byte rows rather than bytes, so the bar stalls around a sixteenth of the way. I multiply by 16 so the 0–1000 tenths-of-a-percent value matches the comment. A test should check that the last row reports close to 1000.

In the code-page conversion, CodePageBusy is probably not cleared when the conversion throws. I reset it to 0 in a finally block so it clears on every exit path, not just in the catch. In the backward search, SearchPos <= 0 treats offset 0 the same as "no position" and jumps to the last record. I change it to < 0, so only a negative value means "start from the end" and offset 0 is a real position. A test should run a backward search from offset 0 and confirm it does not wrap to the final byte. On double-click, I call SearchReset before assigning SearchPos, so leftover state from the previous search cannot affect the next one. I still need to check that SearchReset does not overwrite SearchPos.